The add/subtract value converter gives different answers depending on the machine's regional settings. A parameter such as "10.5" or "10,5" only works as intended under a culture that uses a comma as the decimal separator; elsewhere it is misread. Both directions of the conversion should read the parameter the same way on every machine, whichever decimal mark it uses.

Right now `Convert` and the method below it, probably `ConvertBack`, turn every dot in the parameter into a comma and then call `Double.TryParse` with the current culture. That only works where the comma is the decimal mark. Under a dot-decimal culture such as en-US, the default parse allows thousands separators, so "10,5" probably reads as 105 rather than 10.5. The result then silently depends on where the app runs. Adding more culture-specific tweaks would just move the problem to another locale. Instead I want to normalise in the other direction: turn commas into dots and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That way "10,5" and "10.5" both mean 10.5 everywhere.

`NumberStyles.Float` has no thousands flag, so a parameter like "1,000.5" becomes "1.000.5", fails to parse, and counts as 0. Since commas are now decimal marks, that is acceptable. A null or non-string parameter still fails `TryParse` and stays 0. A non-double value still counts as 0. Both methods need the same edit, and the leading comment should describe the new parsing. A test should run both directions under at least a dot-decimal and a comma-decimal culture. For example, it should pin that 100 with "10,5" or "10.5" gives 89.5 in one direction and 110.5 in the other.